The People business objects are cluttered with casts that do nothing: values get cast to a base type or to the type they already have before use. This noise makes the save, lookup and security code harder to read. The same behaviour should be kept with the needless casts gone.

In this class, DoInsertUpdate and DoModifyUpdate read the owning attachment's ID just before writing, because that attachment may have been inserted in the same save. Both first cast args.Parent to BacchusBusinessBase and then apply "as PersonAttachment". The first cast adds nothing, because "as" works from any reference type. I drop it in both methods and leave the rest alone: SetParentID with the parent's current ID, then the base call. The sibling class whose parent is a Person gets the same cleanup. So do the other People files, which have casts to RequirementBase, RequirementsCollectionBase and BacchusBusinessBase, and loop variables cast to their own type.

I keep "as" rather than switching to a direct cast so that both sibling classes keep the same shape. One edge case changes. If Parent were not a BacchusBusinessBase, the old code threw InvalidCastException. Now "as" yields null and reading ID throws NullReferenceException. Either way it fails, and the parent here is probably always a PersonAttachment. A test should save a new attachment and a new child together and check that the child's stored parent ID is the attachment's newly assigned ID. It should check the same on the modify path.